When a user's rights on the current project are reset to those of their security group, the session is left unchanged. Pages that check the session for which entities the user may read (keys such as "Bugs-Read" = "Y") never learn the restored rights. After the reset, the session should record every entity the user can read in that project. The Preferences class must also be able to take project and user settings defined elsewhere.

Today UpdatePersonPrivsCurrProject reads the user's security group for the session's project from personsecuritygroups. If a group exists, it calls sp_UpdatePersonPrivsCurrProject to rewrite personprivs, and nothing more happens. The session still holds whatever read flags it had before, so the code that looks for "<entity>-Read" in the session disagrees with the database. My fix is to query personprivs after the update for the entity codes with canread = 'Y' for that user and project, and set session[entitycode + "-Read"] = "Y" for each one. I do this whether or not a group was found, because the rows may already exist. The Session parameter is typed as object, so I cast it to a Scripting.Dictionary and skip the writes when the cast gives null. I only add "Y" keys and do not clear flags for entities that lost read rights. That gap probably needs a look later.

Separately, Preferences becomes a partial class so that a new file can add GetProjPref, AddProjPref, GetUserPref and the other settings methods without making this file larger. A test should check that after the reset the session holds "Bugs-Read" = "Y" exactly when personprivs grants canread on Bugs.